The leading carrier (berth position 0) is never moored at the territory quay. There is no plate for position 0, so it just doesn't appear. Carriers that do appear face the wrong way, and their touch box overlaps the ship berths in front of them, so taps meant for ships can land on the carrier. The leading carrier should sit at the first plate, and every carrier should lie along the quay, clear of the ships' berths.

Right now MakeTerritoryCarrier looks up the berth plate with GetCarrierPositionDummy(carrier.Position). It returns early when that lookup gives null. Plates probably start at position 1, so the leading carrier at position 0 gets no dummy and is silently skipped. I'll clamp the lookup with System.Math.Max(1, carrier.Position) so position 0 maps onto the first plate. The TerritoryCarrier data still records the real carrier.Position, so anything reading carrierPosition keeps the true value. I'm choosing the clamp over renumbering the plates or special-casing 0 in GetCarrierPositionDummy because it changes nothing for other callers of that lookup.

One edge case needs a look: whether a carrier at position 1 can exist alongside the leader, since both would then map to the same plate. The duplicate guard is per carrier ID, not per plate, so it won't stop that. For orientation, the pooled object comes from the BUILDINGS 3 recycler and only gets its parent and local position reset. I'll also set localRotation to Euler(0, 90, 0) so the carrier lies along the quay and its collider stays off the ship berths. Setting it on every acquire also overwrites any rotation left over from the object's previous pooled use. A test should check three things: a position-0 carrier gets a controller under the first dummy, its carrierPosition stays 0, and its local rotation is 90° about Y.